SmxNetworkLineInReader and SmxFileReader2 do not build as ISmxSourceReader implementations. Their ConnectionState, Format and Duration properties are not tied to the interface members. The project needs to compile again, and both readers need to be usable through the ISmxSourceReader interface.

SmxNetworkLineInReader declares ConnectionState, Format and Duration as plain public properties with backing fields, but none of them has an Implements clause. VB does not match interface members by name, so the interface members for these three are left unimplemented. That is probably a compile error if the class lists ISmxSourceReader in its Implements statement, which I still need to confirm. SmxFileReader2 has the same gap on the same three properties, so I fix both the same way. I keep the existing public properties and add the Implements clauses to them. I don't add separate private explicit implementations, because callers already use these names directly and the getters and setters stay as they are.

The property types have to match the interface exactly: ISmxSourceReader.ConnectionStateEnum, SmxTypes.WAVEFORMATEX and TimeSpan. I need to check whether the interface declares these as read-only. If it does, a read-write implementation is fine in recent VB, but an older language version would not accept it. Alongside this, SmxFileReader2 uses WAVEFORMAT.WAVE_FORMAT_PCM, and that should become SmxTypes.WAVE_FORMAT_PCM. A useful test casts each reader to ISmxSourceReader and checks that Format, Duration and ConnectionState return what the class properties hold.